The GuiZhou stock-upload fragment still turns its record dates (czrq, xsrq and the expiry yxqz) into DateTime through DateTimeUtil.ToDateTime. The same call appears in the HeiLongJiang, LiaoNing and other GuiZhou fragments. All of these should go through the project's one standard date conversion, so every medical-insurance plugin parses record dates the same way. The payload keys and their short and long formats must not change.

Right now the payload builder parses SelectedRec.czrq and SelectedRec.xsrq with DateTimeUtil.ToDateTime and formats them with DateFormatShort. It writes them under "czrq" and "XIAOSHOURIQI". The expiry yxqz goes through the same parser and is sent under "rukurq" in DateFormatLong, and the nearby comment explains that deliberate difference. I am switching only the parsing call to DateTimeUtil.GetDateTime. I keep every key, every format constant and the surrounding fields such as CANGKU_JINGJIA as they are. I could wrap or alias ToDateTime locally, but that would leave two routes for the same job. The other fragments make the identical swap, so a plain call-site replacement keeps the plugins uniform.

The edge case I have to check is missing or odd input. These three fields have no null guard here, unlike the LiaoNing fragment, which sends "" for a null field before converting. So what happens on a null or unparsable value now depends on how GetDateTime handles it compared with ToDateTime. I should look at both before assuming the output matches. Any remaining ToDateTime callers in the files I have not opened also need a search. A test should pin down the exact strings for czrq, XIAOSHOURIQI (short) and rukurq (long) for a known date, and what comes out when one of those fields is null.